Catalog and package text containing an apostrophe gets stored with the quote doubled, even though every value goes in as a bound parameter. As a result, names, summaries and catalog ids come back altered, and lookups by catalog id miss their rows. Values should be stored exactly as written and found again by id. Separately, a failed write partway through a catalog batch must not leave the database transaction hanging open.

Right now the catalog writer runs id, name and display name through Database.SqlString before assigning them to parameters. The subscription update also quote-doubles catalog.Id, and its own comment admits that an id containing a quote won't match unless it was stored the same way. Since these values are bound parameters, the escaping is extra and ends up in the data. So I'll assign the raw values here. The package and dependency writers elsewhere get the same treatment, since their rows point back to catalog ids and have to agree. Any other reader that still doubles quotes before a lookup probably needs a check as well.

Write(Catalog[]) calls Begin, loops, then calls Commit. If one insert throws, for example on a duplicate catalog, Commit never runs and the static transaction stays open. The next Begin would then hit a problem. Wrapping the loop in try/finally guarantees Commit still runs. Tests should cover both cases: an apostrophe round trip read back through GetPackagesByCatalog, and a duplicate batch that throws, followed by a working Begin/Commit.